The import test for the export ROT window stops once containers CIC1 and CIC2 are retrieved and the window is closed. Nothing checks what happens when a user then deletes one of those containers and edits the other in the same window. Both are normal operator steps. A deleted container must leave both ROTCont_Export and Haulage_Container. An edited container must be re-rated. CIC2 is charged 0 on import, but once its size becomes 40 it should carry the same HLR1 export charge of 325 that a size-40 container gets. The test should cover this whole path.

Today the test imports two containers and checks the rows as they stand: two ROTCont_Export rows, with CIC1 at size 40, type 1, EQP status 2 and seal S1; two Haulage_Container rows; and two ROT_Charges rows. CIC1 is charged 325 by HLR1 under EXPORT, and CIC2 is charged 0. That proves the import works. It says nothing about whether delete and edit, used straight after an import in the same window, keep the related tables in step.

I plan to extend the same scenario rather than write a new one, because the import setup is what makes this interesting. I need the window and its grid as they are after the import. After the import assertion, I tick CIC1 with the existing Tick helper from Update_Container_InfoTests and click btnDelete. Answering Yes to the prompt should give "Delete: Record deleted!". Then I tick CIC2, click btnEdit, set txtSize to "40", and save. Answering OK should give "Save: Record saved!". txtSize is a ComboBoxEdit, so the file needs the DevExpress.XtraEditors using.

The database checks then change to fit the new state. ROTCont_Export should hold a single row: CIC2 at size 40, with its type 5, status 6 and seal S2 unchanged by the edit. Haulage_Container should hold only CIC2, which pins that delete reaches the haulage table and not just the container table. For charges, I query ROT_Charges only for CIC2 and expect HLR1, 325 and EXPORT. That shows the edit triggered a re-rate and that a size-40 container now picks up the same rate CIC1 had. I filter by CT_No so the test does not depend on the row order of ROT_Charges. I am not asserting whether CIC1's charge row is removed. That behaviour still needs a look in the delete path before I pin it either way.

There are a few edge cases. Ticking and then clicking Edit must target CIC2 and not the row that had focus before, which is why I tick it explicitly. The save message comes through an OK dialog, while the delete prompt needs Yes. If either answer is wrong, the dialog helper will hang or return a different text. If the save path does not recompute charges, CIC2 stays at 0 and the test fails on the last assertion. That is exactly the gap this test is meant to close.